The readonly static text fields in App carry meaningless names (constantText1 through constantText14, folderNames, fileNames). Anyone reading the binding setup, the side menu image styles, the registry key path or the window title has to trace each field back to guess its role. The fields that hold the default material names are called folder and file names, which is simply misleading. Each field should be named for what it holds and where it is used, with no change in behaviour.

App declares two string arrays and fourteen readonly static strings whose names say nothing about their role. The code that uses them shows what each one is for. The first seven are binding paths for the two-way side-menu bindings (ProjectType, GroupType, then the second through sixth group types). The seventh, constantText7, feeds ThirdGroupTypeProperty, so its declaration order does not match its meaning. constantText8 and constantText9 build a registry-style path: a root, then a separator placed before CompanySubfolder and again before the application subfolder. constantText10 through constantText13 are resource keys for the image styles of the Reinforcement, Issues, CalculationNote and Settings menu items. constantText14 is the separator placed between the title and the project name. folderNames and fileNames actually supply the names of the two default concrete and steel materials of a new project.

I'll rename in place rather than reorder or regroup. The comments around the two groups describe their placement relative to the non-readonly side menu item fields, and moving declarations could also shift static initialization order. So I keep each field where it is and only change its name and the two array comments. thirdGroupTypePath stays after sixthGroupTypePath for that reason. The existing doc comments about null-until-initialized still hold, so I leave them alone. These are private statics, so the renames should only reach App's own partial files. I still need to update every use: the bindings, the material defaults, the menu item styles, the registry path getter and the title builder. A full build will confirm nothing still refers to the old names.

Behaviour shouldn't change. A useful check is that a new project still gets the same two concrete and two steel names. The side-menu bindings should still round-trip. The registry path and the window title with a project name should come out the same as before.